Wrappers built around a pointer someone else owns, such as the sprite from GetContactSprite2 or an image wrapped by ID, free that native object when they are garbage-collected. This can release it twice or under its real owner. Only a wrapper that created the native object should release it.

Right now every AgkSprite and AgkImage finalizer releases its pointer, whichever constructor set it. So the temporary wrapper that GetContactSprite2 returns frees the other body's sprite once the GC collects it. An AgkImage built from a pointer or an ImageID does the same to an image that is still in use. I could add an ownership flag and check it in the finalizer. It is simpler to call GC.SuppressFinalize in the pointer and ID constructors. Then the creating constructors keep their finalizer unchanged, and the doc comments get rewritten to match.

The sprite tests should run a GC between two walks of the contacts and check that the contact sprite still resolves. The image test should drop non-owning wrappers and check that the owner's image survives. I am also dropping the tests named CachedPropertiesKeepOnlyWhatIsAssignedThroughThem, here for text and their sprite and image counterparts. They pin that Set* calls leave the cached properties stale, and that quirk should not be locked in.